Two things are wrong in the scanning and stocktake code. Lines built for serial items never get marked as serial. The inventory valuation by branch multiplies each item's overall on-hand quantity rather than what each warehouse actually holds. Warehouses with no stock should count as zero. Both errors produce wrong stocktake and valuation figures.

When a new scanned line is built here, IsSerialItem is always set to false, even when the item is serial. The sibling lookup that resolves barcodes is gaining a path that sets an IsSerialItem flag for serial items. So this builder should copy its isSerial value through instead of the constant. That lets the queue, and whatever filters on it, tell serial lines apart.

The valuation joins Inventory to InventoryWarehouses filtered by the predicate, but the projection keeps only Inv. Each matched warehouse row then contributes the item's global OnHandQty times LastReceivedCost. I'll project both sides and multiply InvWH.OnHandQty by Inv.LastReceivedCost. I'll cast to double? and coalesce with ?? 0, because an empty or null-valued sum would otherwise throw or give nothing useful. The same fix goes into the other copy of this query. A test should set Inventory.OnHandQty to a value that differs from the per-warehouse stock, then check that a branch spanning several warehouses, one empty, is valued from warehouse quantities only.